The designer code for the assets guide form brackets the Errp component's setup with SuspendLayout/ResumeLayout, as if it were a control. Errp's initialization should go through the standard ISupportInitialize begin/end pattern instead. Then the form matches the other guide forms and the designer handles it consistently.

In InitializeComponent, the form calls this.Errp.SuspendLayout() before setting up extendedSearchCheckBox and the form properties, and this.Errp.ResumeLayout() at the end. That pairing belongs to controls. Errp is probably an error provider, a component that supports ISupportInitialize rather than layout suspension. It may compile only because of some member on the derived type, and it does not express what the designer expects. The neighbouring ManufacturingGuide form has the same mistake, with ResumeLayout(false). Another assets form calls BeginInit/EndInit directly on Errp.

I'll cast Errp to System.ComponentModel.ISupportInitialize and call BeginInit near the top and EndInit before this.ResumeLayout(false). This is the form the Windows Forms designer generates. The cast keeps it working even if the concrete type implements the interface explicitly, which is why I prefer it over a direct call. The form's own SuspendLayout/ResumeLayout pair stays as is. The same edit goes into ManufacturingGuide and the other assets form, so all three match. A check should confirm the form still opens in the designer and at runtime, and that Errp shows validation errors as before.